On the phone interface's delivery-order detail query, each line's colour name comes out wrong. Lines in one order that have different colours all show the same colour name, or none, even though their colour IDs differ. The colour name has to match the detail line's own colour, so that staff checking goods by colour and size see the right values.

The query builds rows from BakDlyOrder a left-joined to BakDlyOrderDetail bdtil. It selects bdtil.colorid and bdtil.sizeid and takes Color.name as ColorName. Size is joined on bdtil.SizeID, but Color is joined on a.ColorId, the header. So ColorName comes from the order header's colour rather than the line's. When that header column is empty, or differs from the line's, the name is missing or doesn't match the ColorID in the same row. The #Belrator_BaseCheckQty join already matches on bdtil.ColorID, which confirms the line colour is the intended key.

The fix is to join Color on bdtil.ColorID, the same way size is joined on bdtil.SizeID. I'll keep it a LEFT JOIN so lines with no colour still come back, just with a null name. Nothing else in the statement needs to change. A test should use one order with two lines of different colours and check that each row's ColorName matches its own colorid.